Every method in these forms, including constructors, Dispose overrides, InitializeComponent, event handlers and even a property getter, is marked with the attribute that forbids JIT inlining. The marking serves no documented purpose. It clutters the code and keeps the runtime from optimizing trivial members. The forms should read like ordinary WinForms code and behave exactly as they do today.

Right now AutoCatchVideoTipForm puts MethodImpl(MethodImplOptions.NoInlining) on its constructor, InitEvents, m_ayBtn_Click, Dispose and InitializeComponent. The same blanket marking appears on AboutForm, on Program.Main and its exception handlers, and on the popup class's Show, Hide, OnTimer, mouse handlers and the TaskbarState getter. Nothing in these methods relies on having its own stack frame. None of them walks the stack, and none is called by reflection in a way that needs a frame. Many are tiny, like the getter, which is exactly the kind of member the JIT would gain from inlining. The attribute just seems to have been applied wholesale.

The fix is to strip the attribute everywhere and drop the now-unused System.Runtime.CompilerServices using. I'm keeping System.Runtime.InteropServices in Program, since other code there may still use it, and I'm keeping STAThread on Main. Handlers are wired through delegates, so they are never inlined anyway and behavior can't change. The remaining risk is anything that depends on frame identity, such as caller-name logging. That needs a quick search across the project, and the other forms should be checked for leftover attributes. No new test is really needed. Building without warnings and opening the tip, About and popup dialogs should show unchanged behavior.